This form has leftover clutter: a time-of-day value is parsed through throwaway variables that are used once, and there is a needless numeric cast when the default segment file name is built. It makes simple logic harder to read. Simplify the jump-to-time calculation and the save-name building while keeping the results exactly as they are, in line with similar tidying across the project.

Today the jump-to-time handler parses ToolStripTextBox2.Text with DateTime.Parse into dt. It copies dt.TimeOfDay into t, subtracts the exam's dDate.TimeOfDay, and truncates TotalSeconds to a long in lSeconds. Neither dt nor t is used again, so I can chain the calls into one expression. It stays inside the same try, so an unparsable entry still throws and lands in the existing catch. I keep DateTime.Parse rather than switching to something like TimeSpan.Parse. The comment says any date part in the text is ignored, and a different parser could reject or reinterpret input that is accepted now.

When building the default save name, the (double) cast on Globals.lSegmentStart before AddSeconds adds nothing. An integer converts implicitly to double, so the same AddSeconds overload is used and the name keeps the "yyyy-MM-dd_HHmmss " start, the "d\-hhmmss" length and " segment.hlr". Other files get the same kind of tidying, but those are separate. A check should show that lSeconds and SaveFileDialog1.FileName come out the same for a few typed times and segment ranges, and that bad input still reaches the catch.